In the method of InvoicedAdvanceRules that builds an InvoicedAdvance from a source document, the local variable holding the result is called `invoice`. That name is misleading. The object under construction is an advance that materialises anticipations, while `source` is the actual invoice. Readers working through the merging passes over Amounts, Withholdings and Pensions can easily mix the two up. The local should carry a name that matches its type and role. This is a readability-only cleanup: the method's behaviour and its returned value must not change at all.

The method checks `source` for duplicate withholdings and then creates a new InvoicedAdvance with Number and Date taken from `source.Documento`. It fills in several collections on that object. Amounts starts from the commercial lines' Tax concatenated with one entry per contribution. When there are document adjustments and at least one amount with nature N1, N2, N3 or N6, a second pass groups Amounts by rate, nature and withholding flag, builds a `coalesced` list and puts it back into Amounts. Withholdings is projected from `source.Withholdings`. Pensions is filled only when Contributions is non-empty, drawing Reference from the `references` dictionary and keeping only entries with a nature. All of this is written against a local named `invoice`.

The trouble is only naming. The domain has both an invoice, which is `source`, and the advance derived from it, so a local called `invoice` suggests the wrong thing. Expressions such as `invoice.Amounts.Any(...)` next to `source.CommercialLines()` read as if two invoices were in play. Renaming the local to `advance` matches the InvoicedAdvance type and the Advance* element types (AdvanceTaxAmount, AdvanceWithholding, AdvancePension) already in use. I'm choosing a plain local rename over extracting helpers or restructuring the second pass. The goal is clarity with zero behavioural risk, and any wider refactor belongs in its own change.

Every use inside this method has to move together: the initializer, the first Amounts assignment, the condition and the GroupBy in the coalescing block, the reassignment of Amounts to `coalesced`, Withholdings, Pensions, and the final return. Missing one would not compile, because `invoice` would then be undefined. The change doesn't reach outside the method, since the name is local. I should still check that nothing else in the method or an enclosing scope already declares `advance`. The lambdas use `g`, `a`, `c`, `w`, `l`, `p` and `i`, so nothing conflicts there. The comments don't mention the variable name, so they stay accurate.

No new test is needed to prove the rename, because behaviour is unchanged by construction. The existing tests for this method are what guard it: merging net 100 and 50 at 22% with one reference into 150, the second pass dropping the reference only when adjustments and an N1/N2/N3/N6 amount are both present, the SourceIndex gaps in Pensions, and the rejection of identical withholdings. If those still pass, the rename is complete.